The message dispatch switch in the aggregation code is hard to read. Every branch (parameter changes, aggregation recalculation, dedicated recalculation, status requests, card file changes, area aggregation time and work report frames) wraps each access to the message's parameter list in an extra array cast and a pile of nested parentheses. This makes it hard to see which argument goes where, and easy to slip up when editing. I want the dispatch simplified so each argument reads clearly, with exactly the same runtime behaviour for every message type.

In the switch on `msgBox.Msg`, each case pulls its arguments out of `msgBox.ParamList`. Every time, it first casts the whole list to `object[]`, indexes into that, and then casts the element to the type the handler expects: `string`, `int`, `DateTime`, `AggregationModules`, `ModuleType`, `MsgCardFileChangeObj` or `AreaAggTime`. The outer `(object[])` cast repeats on every argument of every case. It buries the meaningful element casts in three or four layers of parentheses.

Since I'm changing nothing outside this file, `ParamList` must already be indexable as an object array where it is declared. I should confirm that before editing. If it were typed as plain `object`, dropping the cast would not compile, so the build settles it. Given that, the array cast is redundant noise, and I can index `msgBox.ParamList` directly. The element casts stay exactly as they are. `GetAggregationStatus` still receives its second argument as a raw element with no cast, as it does today.

I considered pulling the list into a local at the top of the method, or moving to strongly typed message payloads. The second would fix the real weakness of this design, which is positional arguments checked only at run time. But it would touch every sender of these messages and is a much bigger change than readability warrants. A local variable would also work, but simply dropping the redundant cast already brings each line down to a plain index plus a type cast. I'll keep the scope to this switch and not restructure anything else.

Behaviour should not move. If `ParamList` is null, today the array cast passes the null through and the indexing throws. Indexing directly throws at the same point. A wrong element type still fails on the same element cast, because those casts are untouched. Short lists still fail on the same index. The `mDevOnOff.Initialized` guard on `Msg.MSG_WorkReportr` stays in place, along with its comment that frames arriving before initialization are dropped. So uninitialised frames are still ignored. The argument order for each handler must match the current indices exactly, so I'll compare each call carefully rather than trust a search-and-replace.

A test, if this dispatch is reachable from one, should post each message kind with a known parameter list and check that the matching handler gets the same values in the same order. It should also check that a work report frame sent before the OnOff module initializes is not forwarded to `SetNewFrame`. Beyond that, a clean build plus a quick review of each case against the old indices is the main check.